Dragging a field in the selected-fields tree list and dropping it as a move onto empty space below the rows crashes with a null reference. A move that lands on empty space should do nothing. Copy drops there should keep appending the field as they do now.

The drop handler takes the hit info for the cursor position and accepts three hit types as drop targets: Cell, SelectImage and Empty. For an Empty hit there is no node, so l_HitNode is null. The Copy branch already handles that case by calling AddField(l_OldNode) when there is no node. The Move branch does not check. It reads l_TreeListHitInfo.Node.Id directly, so a move drop onto empty space throws.

I considered treating a move onto empty space as "move to end". MoveField takes a target node id, though, and there is no target node here, so I'd be guessing at its semantics. The smaller fix is to call MoveField only when l_HitNode is not null, and to use l_HitNode for the id so both branches read the same way. I'll also update the comment to say that a move onto empty space is ignored. A test should drop a Move onto an Empty hit and assert that no exception is thrown and the order is unchanged. It should also check that Copy onto empty space still appends, and that Move onto a cell still calls MoveField with that node's id.